Callers of the error-handling library cannot tell an error that only failed the current request from one that leaves the process unsound. We need a serializable exception type, built like the others, meaning "the request failed, the process is fine, carry on".

In talsaTro.ErrorHandling, every error is a serializable subclass of AllatorApplicationException, for example GetMachineSharesException. Each comes with the same set of constructors: parameterless, message, message plus a UInt32 hr, message plus inner exception, wrapping an Exception, and the serialization constructor. None of these types says whether the caller may go on after the failure. Code that wants to keep running after a failed request therefore has to list specific types or catch everything. I'll add XRecoverable as another sibling with the same six constructors and the [Serializable] attribute, so it crosses remoting boundaries like the others. I won't reuse an existing type for this, because none of them means "recoverable".

I keep it in its own region next to the others. The serialization constructor has to chain to base(info, context) so the type round-trips. A test should binary-serialize an XRecoverable with a message and an hr, deserialize it, and check that the type, message and hr survive. Callers that should throw or catch it still need a look, probably in the remoting wrapper and the collector code.